The database pages need a list of the panel's users, each as an id and a user name, so that a database or database user can be tied to its owner. The service client has no way to fetch this list, so those pickers and assignments have nothing to offer.

Today this service client wraps panel operations such as GetScreenSettings, which calls "GET panel-conf/device-notifications" through CallOperation. Nothing here returns the panel users, yet the database pages probably need them as simple key/value pairs for owner dropdowns. The API's "GET panel-users" route answers with a paged "Users" array. I'll ask for PageSize=1000 so one request covers a typical panel. Panels with more users than that get a cut-off list, so that limit deserves a later look. I'm not adding paging support.

If the operation fails I return null, so callers can tell an error apart from an empty list. When "Users" is missing I fall back to an empty JArray and return an empty list. Each entry maps "Id" to Key and "UserName" to Value in the shared StringKeyValuePair model. A test should cover the failure-gives-null case, the missing-Users-gives-empty case, and the mapping of Id and UserName.